The replay studio timeline code is hard to read because of a few cryptic local names. The timeline's starting time is held in a variable called `t0b`, which is used in the time↔pixel mapping, the lead-in tint and the IN shading. The camera keyframe marker half-size is called `km_s`, which breaks the camelCase style used everywhere else. I want these locals to have clear, conventional names so the timeline is easier to maintain. The timeline must look and behave exactly as it does now, with no visual or interaction changes.

The studio timeline drawing in GameApp copies StudioStart into a local named `t0b` and pairs it with `span`, which is `Math.Max(r.Duration - t0b, 1e-6)`. Four later pieces of code read that local: the `Map` lambda that turns a mouse x into a time clamped to the track, the `Px` lambda that turns a time into an x, and the two checks that decide whether to draw the lead-in tint (`t0b < 0d`) and the shading before IN (`mIn > t0b`). Separately, the loop over `_clip.Cams` computes the diamond half-size as `km_s`, growing it from 8 to 11 scaled units when the key is hot. Neither name says what it holds. `t0b` reads like a time-zero value, yet it can be negative, and `km_s` uses a snake_case form that clashes with the rest of the file.

I plan a pure rename, `t0b` to `start` and `km_s` to `kmSize`. I'm choosing `start` because the comments already describe this value as where the timeline starts, and it sits naturally next to `span`. I considered dropping the local and using StudioStart directly. I'm keeping the snapshot instead: `Map` and `Px` capture it, and a single value read once per frame keeps mapping and drawing consistent even if the property changes elsewhere mid-frame. I'm also keeping `km` as the marker position and only clarifying its size, because `kmSize` reads well beside it.

All the arithmetic stays as it is. That includes the 1e-6 floor, the 0–1 clamp in `Map`, the strict `< 0d` and `>` comparisons, and the 11/8 sizes. The edge cases are the same as before: a negative start still tints up to `Px(0d)`, and an IN mark at the start still draws no shading. Every use of the old names has to move together so nothing dangles. The compiler will catch a missed one, and no new local may clash with `start`. Other files in the same partial class get the same kind of tidy-up at the same time: a misleading `board` flag renamed to `raised`, and two cramped one-liners split onto separate lines. In the key handler, the `return` after the replay branch ends up on its own line. Its placement there made it look as if it ran only in the replay branch, but it already ran in both branches.

Behaviour shouldn't change, so a test would pin down the mappings. `Px(start)` should equal `p.X`, and `Px(r.Duration)` should equal `p.X + size.X`. `Map` should return start and duration at and beyond the track edges. The lead-in region and the IN shading should appear under the same conditions as before.